The about-box code that builds the version label and the registration line no longer matches the rest of the project. It calls the string-localization helper in `Tabbles_decl` under a name that is out of step with the other call sites being aligned in the same pass. It also needs to resolve against the current declaration module. I want these call sites brought in line so the project builds again. The version text and the registration label the user sees must stay exactly as they are. Only the helper reference should move.

Right now this part of `mainRec` sets the about text block to the localized `Resource1.version` label, concatenated directly with `myLog.code_version()`. It then picks a registration label from `Resource1` according to the licence kind in `uid.udLicense`. Every one of those lookups goes through `Tabbles_decl.Localize`. The same pattern shows up in `MiscAfterDb`'s registration success boxes and in the rule-already-exists popup. Neighbouring code is also being moved from `Sytador_decl` to `Tabbles_decl` types. So the declaration module's surface is being settled, and the localization entry point these files use is `Tabbles_decl.sd`. If this file keeps calling `Localize`, it probably won't compile next to the others.

I'm going to make a plain rename at each call site, with the same argument passed through. I considered keeping a `Localize` forwarder in `Tabbles_decl` so this file wouldn't need touching. I'd rather not leave two names for one operation, and the other files are converting their call sites anyway. I'll still check whether anything else in the project references `Localize` before I assume it can go.

The behaviour should stay identical. The resource keys don't change, and neither does the branch selection or the string concatenation. For the default branch, the conditional over `hardcodedSerialGaotdHomeNoCloud` keeps choosing between `registeredAsSmallGroups` and `reg_home`; only the wrapper around each resource string changes. I need to be sure `sd` takes a `Resource1` string and returns the localized string with the same semantics `Localize` had. That includes the same fallback when a translation is missing, so the labels don't regress to raw keys. I'll look at its definition rather than assume.

A test should pin down the label text produced for each licence branch. It should also check the version string, with the localized prefix immediately followed by the code version and nothing in between, under at least two UI cultures, so that any difference between the two helpers shows up. Beyond that, a full build of the library is the main check, since the real risk here is a leftover reference in files I haven't converted yet.